The application and ERP status enums carry several English names for what is really the same state: approved versus accepted, pending versus waiting, and so on. This makes queries easy to get wrong and hard to match to the Polish labels users see. Each state should have exactly one name, used the same way everywhere, so that the startup clean-up and the ERP export logic select the records they are meant to.

The startup task does two status-dependent jobs. First, on every start it deletes ApplicationUserDeputy links whose application is Approved or Canceled. Second, it takes user applications that are Accepted, have ErpStatus.None and have an HrEventDefinitionId, and sets them to ErpStatus.Pending. Once the enums are reduced to one member per state, these references have to use the consolidated members. Approved and Accepted both become the single accepted state, Canceled becomes the cancelled state, None becomes the "no ERP status" state, and Pending becomes the "waiting to be sent" state. That last one is the same state the repository's export and removal code and the cancel handler now use for items queued for ERP. I prefer a direct rename over keeping the old names as obsolete aliases, because aliases would keep the ambiguity that caused the trouble.

The main risk is stored data. Statuses are persisted, so I still need to check that the numeric values behind the merged members line up with the rows already in the database, or that a data migration handles them. Otherwise the deputy clean-up or the ERP marking could match too many rows or too few. Tests should check three things. Deputy links for accepted and cancelled applications are removed, while links for other statuses remain. Only accepted applications with no ERP status and an HR event definition are moved to the waiting state. Applications that are already queued or sent are left unchanged.